The duct entity writer is hard to follow because many local names and one helper name do not match what they hold. The Y-branch outlet helper is named as if it only serves Y-branches. The outlet stub length is called a "ferrule". Ids for a polyline centerline and an arc are both called `lineId`. Some comments talk about "oval" ducts where the code means flexible ones. Label app names and the flow text layer are written out as bare strings. I want names and comments that describe what the code actually does, with drawing output left exactly as it is.

The writer builds straight ducts, elbows, tees and Y-branches, and in several places the names hide what a value is. `AppendYBranchOutletCarrier` draws a short line back from an outlet point along the outlet direction and attaches branch-outlet metadata. Nothing in its body is specific to Y-branches, so I rename it `AppendBranchOutletCarrier`. Inside it, `ferrule` is the outlet length: the smaller of 45% of the span and the larger of three quarters of the outlet diameter or 50 mm. That value sets `trunkEnd` and is also stored, converted to millimetres, as the metadata length. `outletLength` says this plainly, and the comment already uses the phrase "outlet length".

In the centerline helpers, `lineId` holds the id of a polyline in one helper and an arc in another, so I use `centerlineId` and `arcId`. In `AppendStraightDuct`, `majorHalf` is half of the diameter (for round shapes) or half of the width, and it is passed as both half-widths to `CreateStraightOutline`. `halfWidth` fits better. The comments there say "oval", but the shapes that `IsRound` treats as round, apart from the circular one that gets a centerline, are probably the flexible ones. I still need to confirm that against `IsRound` before I rewrite the wording to "flexible".

The same kind of cleanup applies to the sibling partial files of `DuctEntityWriter`. In the elbow code, `outer` becomes `outline`. In the Y-branch code, `originalOutletCenter` and the `firstOutlet3`/`secondOutlet3` points become `outletCenter`, `firstOutletPoint` and `secondOutletPoint`, and both calls move to the renamed carrier helper. The repeated `"2DUCT_DUCT_LABEL"`, `"2DUCT_FLOW_LABEL"` and `"2DUCT_FLOW_TEXT"` literals become references to the app-name and layer constants on `AnnotationLabelRegistry` and `FlowAnnotationService`. That way the eraser, relabel and parent-rewrite code cannot drift from the owners of those names. I have to check that those constants hold exactly these strings, because the layer test is exact and case-sensitive.

The riskiest part is the tee code. There, `sleeveStart` currently means the parent's start point, `sleeveLength` the parent length, `outletDepth` the desired sleeve half-length, and `split1`/`split2` the real sleeve ends. I am renaming them to `parentStart`, `parentLength`, `desiredHalfLength`, `sleeveStart` and `sleeveEnd`. Because `sleeveStart` changes meaning, the later line that reassigns it from `parent.Start` has to become `parentStart`, along with every later use in that block. If I miss one, the parent split silently uses the sleeve point. I will go through every reference in that method by hand rather than trust a text replace.

I am choosing renames rather than restructuring on purpose. Helpers such as the outlet-length formula or the sleeve inset could be pulled out, but that would widen the change, and the goal here is readability with identical output. Call sites in files I have not opened may still use the old helper name, so I will let the compiler find them.

Tests should pin down that the output stays the same. A Y-branch should still produce two carriers. A 200 mm outlet on a 1000 mm span should still give a 150 mm carrier, with that length recorded in the metadata. Circular straight ducts should return an outline and a centerline, while flexible ducts return only the outline. A tee on a 2000-long run branched at 300 should give an inset of 255, and the parent pieces should still split at the sleeve ends. Labels and flow text should still be found, rewritten and erased under the same app names and layer.